The exported PDF report currently contains only some of its pages, because the export limits output to a fixed page selection. Every generated report should be exported in full. Also, if sending the PDF to the report server fails, processing should stop there instead of continuing as though the report were available.

Right now the export code configures the report's shared ExportOptions.Pdf instance and sets PageRange to "1, 3-5". That looks like a leftover from a sample (the Subject and Title are also "Test Subject" and "Test Title"), and it means page 2 and anything past page 5 never reach the file. Setting PageRange to an empty string should export every page. I'm changing the shared options object rather than building a separate one because ExportToPdf reads it, so I'll correct the comment that explains PageRange as well. Because the instance is shared, other exports of this report will also drop the page limit. That fits the goal, but it's worth checking.

After export, uploadFileByHttp sends the file to updatas.aspx, and the return value is ignored. The code then goes on to fetch the card number and use the report address bgdz as if the upload worked. Since uploadFileByHttp appears to return a bool, I'll check it and return early on failure. I still need to confirm that it reports failures itself, so the user isn't left with silence. A test should confirm that a report longer than five pages exports every page and that a failed upload stops the later steps.